The JSON parser in the REST services layer mangles responses from the API. A quoted string that contains an escaped quote or backslash throws off the parse of the rest of the object. String values come back with every quote character stripped and escape sequences left raw. Whitespace after a colon stops nested objects and strings from being recognised. Arrays of objects can lose items. Gallery names, session tokens and similar values need to come through exactly as the server sent them.

The single-object parser walks the text one character at a time. It counts brackets and tracks whether it is inside a double-quoted string, and it splits key/value pairs on ':' and ','. Nothing handles a backslash. An escaped quote inside a string flips the quote state, so later colons, commas and brackets get misread. Once a value is sliced out, the parser checks whether it starts with '{' or '"'. With a leading space (for example `"a": "b"`) those checks fail and the raw text is stored. String values are cleaned with Replace("\"", ""), which removes legitimate embedded quotes and leaves sequences like \n or \u00e9 unconverted.

I'll add an escaped flag. While inside a string (doubleQuote == 1), a backslash sets the flag, and the next character only clears it. That way \" and \\ no longer count as structure. I'll still set overLoadJsonObject when this happens on the last character, as the other branches seem to expect. I'll trim the value before classifying it. For strings, I'll drop only the surrounding quotes and decode the body with Regex.Unescape. That covers the usual JSON escapes, though it is a regex-oriented decoder rather than a strict JSON one. It assumes the trimmed value really ends in a quote, which seems reasonable given how the slicing works. In the array loop, the do/while compares endIndex against propertyValue after that string has already been shortened, so the loop can stop early. I'll capture the "more items" decision before reassigning. I'll also pass the slice from startIndex through endIndex, not what ExtractInnerString returns, since that is probably the body without braces. That needs a quick check.

Callers can get null back from ParseIntoSingleObject, so their ContainsKey checks need null guards. Tests should cover an escaped quote mid-string followed by more keys, a double backslash at the end of a string, whitespace after colons for nested objects and strings, unicode escapes, and an array of three or more objects where every element comes back.